When I filter the member sales list by a date range and the end date has no time, records from later that same day are left out, because the range stops at midnight. An end date like "2026-01-31" should cover the whole of that day, so recent sales show up.

Right now the filtered branch parses startTime and endTime with DateTime.Parse. It then compares m.Date >= dt1 and m.Date <= dt2 for both the count and the paged GetList query. A plain date string parses to midnight, so anything stamped after 00:00 on the end day is excluded. I don't want to always add a day to dt2. Someone may pass an explicit time, and that should stay an exact inclusive bound. So I check whether dt2.TimeOfDay is zero. If it is, I use an exclusive bound of dt2.AddDays(1). If not, I keep <= dt2. An end time of exactly 00:00:00 typed on purpose will be treated as a whole day, which I accept.

I compute endIsDate and dt2Next before the query, so the expression only captures plain values. The count query and the list query must use the same predicate, or the total and the page will disagree. A test should post a range that ends today, with no time, and check that a record dated today, the "周末" row, appears.